Plug-ins only receive the document opening and opened notifications because the Studio startup code forwards them by hand. Any other host of the engine's plug-in service misses this. The engine itself should own that behaviour, and it should also find internal plug-in classes such as the text editor's.

Right now the startup code resolves PluginService and then subscribes two handlers on globalEventAggregator. For DocumentOpeningEvent, one calls RegisterDocumentServices on every loaded plug-in, passing the sender, container and file extension. For DocumentOpenedEvent, the other calls StartDocumentServices the same way. Because this wiring lives in the application rather than next to LoadedPlugins, a test or other host that creates a PluginService gets no per-document registration. I plan to move the forwarding into the engine side, probably into the plug-in service. Once it lives there, these subscriptions have to go, or every plug-in would register and start its document services twice.

I still need to check whether the service can reach the event aggregator, and how plug-ins loaded after a document is already open should behave. The loader's type scan probably needs to accept non-public plug-in classes as well. The new test should pin that loading "Talrovel.Studio.TextEditor.plugin.dll" yields exactly one plug-in named "Text Editor Plugin". It should also check that the plug-in registers a TextDocumentProvider for .txt files whose editor type is TextDocumentView, and that nothing is registered for .dxf.